The PageNews constructor names its book parameter `ab_book`, while the project's convention gives object parameters an `ap_` prefix, as the sibling `ap_logo` already has. This inconsistency makes the code harder to read. The constructor should follow the convention and behave exactly as before.

Today the PageNews constructor takes `booksBook_ex ab_book, Image ap_logo, string as_password`. It uses `ab_book` twice: once to set `io_book`, and once to set `l_title.Text` from `address_book_desc`. The prefixes elsewhere say what kind of thing a name holds. `as_` is for strings, `li_` for local ints, `io_`/`is_` for instance fields, and `ap_` is already used for the `Image` parameter. The `ab_` prefix matches none of these, so the book parameter looks like something it isn't. Other files are getting the same kind of cleanup, with vague names like `ls1` and `i1` becoming descriptive prefixed names.

The fix is to rename the parameter to `ap_book` in the signature and at both places it is used. Nothing else in the body changes. C# callers pass it by position, so they probably need no edit. A caller that uses a named argument `ab_book:` would break, though, so I'll search for that. There is no change in behavior to test. The only check needed is that the project builds and the page header still shows the book description.